The desktop client that drives the redirect signing flow keeps its own private copies of the JSON shapes the server sends and receives. It has records for the status, prepare, complete and error answers, plus anonymous objects for the prepare and complete request bodies. Nothing ties these to the server's definitions, so a renamed or added field on either side drifts silently and only shows up at runtime as a null or a failed parse. The client should use the same wire contract the server publishes, so the compiler catches mismatches. Cancel should also get a typed answer instead of an untyped JSON blob.

Right now RedirectSignClient declares four private nested records at the bottom of the class: StatusResponse, PrepareResponse, CompleteResponse and ErrorResponse. It builds the prepare and complete bodies as anonymous objects with lowercase property names, signerCertificate and rawSignature. CancelAsync deserializes into JsonElement and throws the value away. Every one of these restates a shape the server already defines. The only things keeping the two sides in agreement are the JSON naming policy and whoever edits both files at the same time.

The server's ASP.NET Core package already has a Models namespace that holds the redirect-sign request and response types. Referencing it from the desktop project gives a single source of truth. That is why I prefer it to two other options that would also remove the duplication. One is moving the client's records into a shared file of their own. The other is keeping them private and adding contract tests. Both still leave two definitions to keep in sync. Consuming the server's types removes the second copy entirely.

The change is mostly swapping type arguments. GetSessionInfoAsync reads RedirectSignStatusResponse. PrepareAsync sends a RedirectSignPrepareRequest built from the base64 certificate and reads RedirectSignPrepareResponse. CompleteAsync sends a RedirectSignCompleteRequest built from the base64 signature and reads RedirectSignCompleteResponse. ReadErrorAsync returns RedirectSignErrorResponse. CancelAsync deserializes into RedirectSignCancelResponse, which still needs an empty body; I leave that as an anonymous empty object. After that the private records go. The code that maps into RedirectSessionInfoResult, RedirectPrepareResult and RedirectCompleteResult reads the same property names as before. It keeps its null-coalescing on the two redirect URLs of the status answer. I need to check that the server types expose SessionId, Status, DocumentName, Origin, SuccessRedirectUrl, CancelRedirectUrl, DataToSign, Algorithm, Error and Message with compatible nullability. I also need to check that the desktop project actually references the assembly that contains ZalviRel.Server.AspNetCore.Models, and add the reference if it doesn't.

The serialized property names need attention. The anonymous objects produced camelCase names directly. The new request records probably have PascalCase properties and rely on the serializer options used by PostAsJsonAsync, whose web defaults are camelCase. I should confirm that SendAsync uses those defaults or explicit options that match the server's binding. Otherwise the server would see a missing signerCertificate. The error body path catches JsonException and NotSupportedException the same way, so changing the type there should not alter its fallback behavior.

Cancel is the one place where behavior could change. Before, any JSON shape, even an empty object, parsed into JsonElement. A typed response with required constructor parameters could fail on a body the server considers valid, or on an empty body. That failure would surface through SendAsync's error handling as a user-facing failure. I'll confirm what the server's cancel endpoint returns and that it matches RedirectSignCancelResponse.

Tests should pin down the wire format. They should check that prepare posts a JSON body with a signerCertificate field holding the base64 DER, and that complete posts rawSignature. They should check that a status, prepare or complete body in the server's format deserializes into the expected result values, including null redirect URLs becoming empty strings. A cancel response should parse without error. A non-success response with an error body should still produce the client's failure exception with the server's message. A round trip through the server's own serializer would be the strongest guard against future drift.